Cancelling the save or open dialog is not treated as a cancel once a file has been chosen before. The dialog keeps its earlier file name, so a cancelled save rewrites the last saved script with the current contents, and a cancelled open reloads the previous file. A cancel should leave files and the form untouched.

Right now `cmdsave_Click` and `cmd_Open_Click` call `ShowDialog()`, ignore what it returns, and only check whether `SD.FileName` or `OD.FileName` is non-empty. The first cancel works only because the name is still empty. After one real save or open, the dialog keeps that name, so a later cancel falls through and writes to, or reads from, the old path. I'll test `ShowDialog()==DialogResult.OK` together with the existing empty-name check. I'm keeping the empty-name check because the comment treats an empty name as its own way of ending with nothing written. Clearing `FileName` before each show would also work, but the dialog result is the honest signal and leaves the name alone.

Tests should pin this down. In the cancelled-save test, I'll save a real `.pl` script, change the form, cancel a second save, and assert the file text is unchanged. In the reopen test, I'll open once, then cancel a second open and check that the lists still match. If a handler ever pops an extra unanswered dialog, the test would hang, so `CallAnswering` should close any modal dialog left once its queue of buttons is empty. That way the test fails instead of waiting.